Scripts that start coroutines through the scheduler with AddEventVoid cannot find out whether a given function is still running. Lite-C users expect `proc_status(function)` to return how many instances of that function are active, for example to avoid starting a second copy of a loop or to wait until one finishes. The wrapper should offer `proc_status` with the same meaning, and it should count only routines that are actually alive or about to start.

Today a routine added with AddEventVoid becomes a CustomAddedFunction, a ScheduleListElement that keeps the original delegate in EventVoidReferenceStorage. That field is private, so nothing outside the class can tell which function an element came from. I'll make it internal and add a static `proc_status(EventVoid)` to the scheduler. The scheduler keeps five priority lists (Earliest to Latest), plus matching AddTo lists for pending additions and DeleteFrom lists for pending removals. A routine counts as running if it sits in a schedule list or an AddTo list and is not marked in a DeleteFrom list. I gather all ten lists into a HashSet, so an element that appears in two of them is counted once, and then subtract the delete lists.

To match elements I compare the delegate's Method and Target rather than using delegate equality. That way a new method-group conversion pointing to the same instance method still matches. A static method has a null Target on both sides, which compares equal. Elements that are not CustomAddedFunction, such as internal schedule elements, are skipped. A test should cover four cases: zero before starting; the count after several AddEventVoid calls on the same method; a different target not being counted; and the count falling once a routine ends or is queued for deletion, including within the same frame it was added.